The filter service has two local variable names that don't say what the variables hold, and they make the code harder to read. `copyFilterRule` is the rule that ties a filter to elements whose run-id contains the plugin prefix. Nothing in it is a "copy", so the name points the reader the wrong way. `parameter2` in the rule-to-DTO conversion is just a numbered placeholder. Please rename both so their purpose is clear. Behaviour must stay exactly the same: same filters, same rules, same DTO output.

When the code builds filters, each rule becomes two `FilterRule`s joined with AND. One is the user's own rule. The other is made with `ParameterFilterRuleFactory.CreateContainsRule` on `runIdParameterId` against `rule.PluginPrefix`, so only elements this plugin tagged can match. The comment above it already says this, but the variable is called `copyFilterRule`, which suggests a duplicate of `filterRule`. The same variable goes into both the `ChangeFilter` call for existing filters and the `CreateNewFilter` call for new ones. In the conversion back to DTOs, the `FilterIntegerRule` case pattern-matches `filterParameter` into `parameter2` to check for the Yes/No data type. That name carries no meaning at all.

I'll rename the first to `pluginPrefixRule`, because that matches what the rule tests. I'll rename the second to `integerParameter`, which ties it to the integer-rule branch it lives in. I'm not adding a helper or restructuring the method: the task is readability only, and a plain rename keeps the logic identical. The prefix rule appears in three places: its declaration and the two rule lists. All three must change together, or the file won't compile. The pattern variable is only used inside its own `if` condition, and the branch body reads `filterIntegerRule.RuleValue`, so that rename stays local. I should still check that neither new name clashes with another local in the same scopes.

The compiler will catch any missed use. Nothing changes at runtime. Existing tests around filter creation and editing, and around the integer and Yes/No conversion, should pass unchanged. If a test is missing, it's worth pinning down two things. First, a created or edited filter carries both rules. Second, a Yes/No integer rule with a non-zero value becomes `ParameterStorageType.YesNo` with a true value.